When a player holds Use with Ctrl on a well pulley to raise the bucket, the bucket only moves on the client. The server's copy, which owns the bucket's real state, never advances. Other players never see the motion, and the server's state can disagree with what the acting player sees. Raising the bucket should run on the server. Releasing Use should pause it, and both the pause and the finished raise should reach every client. The pulley sound should play.

Right now BlockWellPulley's OnBlockInteractStep calls ContinueBucketOperation only when world.Side is Client. OnBlockInteractStop also only acts on the client. Both sides return true so the interaction keeps stepping, but the server-side BlockEntityWellPulley never moves the bucket. The existing test gets around this by calling UseBlock with ctrl again and again and ticking until AnimationState reaches Idle. That hides the gap and never checks the client's copy. Moving the step and stop handling to the server suits the fact that the server owns the bucket. The other route, keeping it on the client and sending the result back, would leave several sources of state. I still return true on both sides so the hold keeps going. The block entity probably needs to send its animation state to clients and play the "polea" sound on the server, and I still need to check that.

The test should hold Use for 500 ms and then check that both the server and client pulleys are Paused. That proves a release pauses the raise and that the packets arrive. A second hold of 20000 ms should end Idle on both sides. The test should also check that a sound containing "polea" was played, and then that the bucket can still be taken off afterwards.